Finance posting writes debit and credit amounts with the server's regional number format. On servers whose locale uses a comma as the decimal separator, the generated SQL gets malformed or wrong amounts. Separately, an error from loading opening data is silently discarded, so the document is saved anyway. Amounts should be culture-independent, and such errors should stop the process.

In this posting routine, the debit or credit amount `ar` is turned into a string with a plain `ToString()` and put into `ls_AmountDebet` or `ls_AmountCredit`, which probably end up in SQL text. On a locale like id-ID or nl-NL a decimal prints as "1234,56", which the database reads wrongly or rejects. Using `CultureInfo.InvariantCulture` always gives a dot separator and no grouping. I need to add the `System.Globalization` using. The same pattern exists in a sibling finance class for `ar` and `map`, so I fix it there too. Forcing the thread culture instead would affect the whole process, so the fix goes where the value is built.

The second problem: after `ExecuteToDictionary` fills `ResultOpen`, the code sets `lr_err = string.Empty`. Any error from the open-balance query is lost, and the "Save Document" region runs on incomplete data. I want to throw when `lr_err` is non-blank so the surrounding handling reports it, and do the same with `errMessage` in the GL service. A test should run under a comma-decimal culture and check that the amount strings use a dot. A second test should check that a failing open query stops the save.